When a radio button group is set to show a check box tied to a boolean property, nothing appears and the buttons never depend on it. The check box should show at the top and follow that property. The buttons should be usable only while it is checked.

In the base smart control's refresh, the bound property's Enabled state is applied by setting Enabled on the whole control, after optionally hiding it when HideWhenConditionFalse holds. For the radio button group that is too blunt. Disabling the whole group would also disable the heading check box, so the user could never tick it again. The group needs to decide for itself which child controls get enabled. I'll move that one assignment into a protected virtual ShowEnabled(bool). Its default keeps setting Enabled, so every other smart control behaves exactly as it does now. The Visible handling stays where it is.

The radio group overrides ShowEnabled. It falls back to the base behaviour unless ShowCheckbox is set and CheckBoxProperty is a PropertyBool. Otherwise it syncs the check box's Enabled and Checked from that property and enables only the button panel, when the condition, the check box's Enabled and its Value all hold. Setting CheckBoxProperty or toggling the box must call ShowEnabled again. A test should pin down three things: a control without an override still gets disabled when its condition is false, the buttons follow the check box, and the check box stays usable while it is unchecked.